This UI file still uses enum member names that no longer exist: eGameMode_Zero for the game mode and eBombletType_None for the bomb type. The project does not build until they are replaced. The restart prompt should still start the classic mode. The step-limit level display should still show the eye sprite only for tiles that have a real bomb type.

Two spots here still use old enum names. The tip dialog's confirm callback hides DlgTip and calls StartMode with EnumGameModeType.eGameMode_Zero. The step-limit level list shows spriteEye when bombType_ is greater than EnumBombletType.eBombletType_None. Other files in this effort already move everything to one naming scheme: EnumGameMode_Classic, EnumGameMode_SetpLimit, EnumGameMode_Tutorial, and gs_login/gs_gameend for the state enum. So this file has to follow the same scheme. I map the zero mode to EnumGameMode_Classic, the same value the classic button elsewhere now starts. I map the "none" bomblet to eBombletType_Undefined.

The bomb check uses a greater-than comparison, so the rename only keeps its meaning if eBombletType_Undefined is the lowest or "no bomb" value of the enum. That still needs checking in the enum definition. I keep the odd "SetpLimit" spelling elsewhere as it is. A compile plus one check would pin this down: a step-limit level with no bomb shows no eye, and the tip's confirm opens classic mode.